When an interface fails, the error is only written to the interface log, and support hears about it only if someone reads that log. Callers should be able to send support an email about the failure. The body should be the same text that is logged, and the subject should be the error message.

Right now LogInterfaceException builds a string from the optional additionalInfo, followed by a newline, followed by the exception. It writes that string to Interfaces.log and returns nothing, so a caller that wants to notify support has to rebuild the same text. The two copies could then drift apart. I'd rather the logger hand back exactly what it wrote. It will return a Tuple of the logged text as the body and ex.Message as the subject. I'm not putting a mail-sending step inside the logger, because that would tie a logging utility to mail settings. The caller decides whether and how to send.

A null additionalInfo still gives a body that is just the exception text. The method reads ex.Message, so a null ex would now fail there. Every call site probably needs a look to see which ones should send the mail. A test should check that the returned body equals the text written to the log and that the subject equals the exception message, both with and without additionalInfo.